Two navigation problems need fixing. First, the chapter keys in the book do not respect the demo page limit correctly. They only behave properly when the limit is raised far above the book's length, and a chapter that begins at or past the limit should bring up the purchase question and leave the reader where they are. Second, a game started from the chapter screen (Capitole) closes to the wrong place. Its close button should return the player to that chapter screen. Both are visible to users, and the tests should cover them with a realistic demo limit.

In NavKeyController, the next-chapter path reads the current page from v_Revista.pageNumberField. It then decides whether to block the preview by testing the current page against v_Revista.maxPageToDisplayInDemo, and also testing nextChapterIndex against that same limit. An existing comment already says this is wrong: nextChapterIndex is a chapter index, not a page. Small indices never reach a page limit, so that half of the check never fires. The test hid this by setting maxPageToDisplayInDemo to 1000 before pressing the keys. I want the condition to compare the start page of the target chapter, chapterPages at nextChapterIndex, against the limit. The index is clamped with Math.Min to chapterPages.Length - 1, so moving past the last chapter cannot index out of range. I prefer this to dropping the second test and relying only on the current page. Pressing next from page 36 would otherwise jump straight into a chapter that starts at the limit, and the purchase question would only appear later.

The second problem is the close button. When a game is picked in the capitol interface, CapitolInterface_Data gets the image name, full name and chapter index, and Intro is loaded. Nothing records where the player came from. I will set Clasa2_DataHolder.lastSceneName to capitolScene at that point, so the close button probably has a scene to return to. I still need to confirm that GameCloseButton reads lastSceneName and that nothing else overwrites it between Intro and the game scene.

The example scene setup uses a demo limit of 20, which is the start of chapter 2 in these tests. That is too low to exercise chapter keys across several chapters without the override. I will raise it to 52, the page the documentary test used to visit. Several tests move with it. The buy-box test needs pages on either side of the new limit, so it goes from 44 (no box, preview not blocked) to 52 (question panel active, code panel hidden). The documentary test moves to page 36 and expects Documentar_Cap3.mp4, probably because page 52 now raises the purchase question instead.

The fake VirtualRevista exposes a CurrentPage that only LoadPage sets. The real page state lives in pageNumberField, and the key controller itself reads that field, so I will drop CurrentPage and have assertions read pageNumberField.text. This also makes the final assertion honest. With DetailedView active, back must leave the page at 148 and keep the field non-interactable. The old expectation of 36 depended on CurrentPage never having been updated by the text edits.

Edge cases to pin down in the chapter-key test. Next from page 0 goes to 4 with back disabled, then to 20 with Cap2_Game2 loaded. Next from 25 goes to 36, and back from 40 goes to 36, with no buy box in either case. Then next from 36, where the following chapter begins at the limit, keeps the page at 36, makes Cap3_Game1 the current chapter definition, and shows the buy box with its question panel. At page 148 the next key is no longer interactable.

For the close button, I will pull the chapter-screen setup into a shared helper that returns the Clasa2CapitolInterface, so both tests use one setup. The new test picks the first game, advances through Intro to Cap1_Game3, clicks a GameCloseButton, and expects Capitole to be active. The existing Intro/Outro test keeps its flow and still asserts that it lands on Capitole.